The stored local-time offset from UTC (LocalTimeSecondsOffsetFromUtc) is sometimes one second off, for example 7199 instead of 7200, because it is computed from two separate clock reads. It should always be the exact whole-second offset, since other code relies on that value.

Right now lSec is computed as (long)(DateTime.Now - DateTime.UtcNow).TotalSeconds. DateTime.Now is read first and UtcNow a moment later, so the difference is the true offset minus a small elapsed time, such as 7199.9999. The cast to long truncates toward zero. For a positive offset that gives 7199. For a negative one, -18000.0001 truncates to -18000, so only some time zones see the error. The existing comment already admits this.

I'll keep the two reads and wrap the difference in Math.Round before the cast. Real offsets are whole seconds, often whole quarter hours, and the gap between the reads is far below half a second, so rounding recovers the exact value for positive, negative and zero offsets. Math.Round uses banker's rounding at exactly .5, but that midpoint can't realistically occur here. I'll update the comment to match. A test should check that the stored value equals the machine's current UTC offset in whole seconds, ideally on a zone both east and west of UTC.